When the client closes its own hub connection, for example on logout, a request that is still waiting for its reply never ends. Its caller hangs with no result. Such requests should end as failed, the same way they do when the server closes the stream, so callers always get an outcome.

Today Disconnect in NetworkChannel clears _stream and disposes the old stream, and that is all it does. The class summary says a stream the server closed is reported as Disconnected, but a close we start ourselves sends nothing inbound. Whatever downstream tracks pending requests probably relies on that Disconnected signal to fail them, so after our own close a request like the deposit/withdraw history request just waits forever. The fix is to send a DisconnectedMessage inbound through _pipeline right after disposing the stream. That way both close paths end the same way, and I don't have to add a separate cancel path for pending requests. I'll update the summary to say that Disconnect is reported as Disconnected. I still need to check whether disposing the stream also wakes a pending read that reports Disconnected itself, because that would deliver the message twice. Consumers should tolerate a duplicate, but that needs a look.

The test should hold the market's lock so the server cannot reply. It then sends the request on the main thread and calls DisconnectFromCId with ByUserLogout. It should assert that the request completes within the timeout with Succeed false, then sign back in.